Enemy robots do not keep a steady fire-and-reload rhythm. Once a burst ends, the reload timing misbehaves, so robots do not settle into regular bursts with a pause between them. A robot whose shot is blocked also keeps trying to relocate instead of moving once and going back to attacking. Robots should fire in even bursts with a reload pause between them, and a blocked robot should relocate once and then return to attack.

In Enemy_AIController, the branches that end a burst run every frame while the robot is reloading. They turn off enemyFiring, stop the weapon coroutines, and call Invoke("DefenderWaitForAttack", ...). This covers the branch with the fixed 3f delay next to the FillCirle fill, and the two branches that use Next_AttackTime. Because nothing checks for a pending call, each frame schedules one more. The comment says Current_AttackTime resets after Next_AttackTime seconds, so the robot probably gets a stream of resets, one per frame of reload, long after the first one. Later resets cut into the next burst, so the rhythm falls apart. The search branch has a related problem. currentSearch adds Time.deltaTime and, once it passes NextSearch, restarts SetNewPosition. It is never set back, so every later frame passes the check again and restarts the relocation coroutine.

I'll guard each Invoke with IsInvoking so only one pending DefenderWaitForAttack can exist. I'd rather not use CancelInvoke followed by a new Invoke, because that keeps pushing the deadline back for as long as the branch runs, and the reset would never fire. I'll also set currentSearch to 0 when the search fires. Tests should check two things. First, after a burst ends, the robot fires again after the reload pause and stops after about one burst length, for both an idle robot and an attacker. Second, an attacker blocked by a wall leaves ATTACK and returns to it later.